The edit control's paint routine creates a new background brush and a new border pen on every repaint and never disposes them. This leaks GDI handles during frequent redraws such as scrolling or typing. Both should be released after each paint, just as the other brushes and pens already are.

The paint method already handles its GDI objects with some care. It creates userMarginBrush, gridPen, textBrush, commentBrush and others up front, then calls Dispose on textBrush, commentBrush and userMarginBrush at the end. Two objects slip through. One is the SolidBrush built inline for BackColor in the FillRectangle call. The other is the Pen built inline for BorderColor in the DrawRectangle call. Neither is ever held in a variable, so neither can be disposed, and they wait for the finalizer. A control that repaints often can therefore pile up undisposed GDI objects.

Each of these objects is used exactly once. So I'll wrap each one in its own using block right where it is used, rather than hoisting it into the shared set that is disposed at the end. That keeps each lifetime tight, and the end-of-method cleanup stays as it is.

Separately, I still need to check whether gridPen is disposed at the end of the method. This fix does not address it.

Drawing must come out the same. A test could paint repeatedly and check that the process's GDI handle count stays flat.